In EngineSoundController, tidy up the audio-source setup and the per-layer pitch calculation. The code works, but it carries throwaway objects and misleadingly named temporaries that make the pitch math harder to read. Behaviour and sound must stay exactly as they are.

During setup, each engine sound layer does `new AudioSource()` and then immediately overwrites that reference with `gameObject.AddComponent<AudioSource>()`. In Unity, constructing a component with `new` is meaningless, and the result is thrown away anyway. I'll keep only the AddComponent call. The pitch update has two temporaries. `maxPitch` holds `currentRpm / 750` for the first layer. `maxSpeed` holds the normalized position between the previous layer's lowValue and this layer's highValue. Neither value is a maximum or a speed. Each is used once, so I'll assign straight to `sounds[i].pitch` and let the existing comments explain the math.

The arithmetic stays identical. The first layer is still rpm over 750. Higher layers still get 1 plus the ratio. A highValue equal to the previous lowValue could still divide by zero, and inlining changes nothing there, so it's out of scope. A test should check pitch at a few rpm values before and after, including rpm at the previous layer's low value and a layer's own high value, expecting pitch 1 and 2.